When the driver builds a wrapper header for multiple inputs, it leaves an empty temporary file behind on every run. Path.GetTempFileName creates a file on disk, but only the derived ".h" header is deleted afterward, so temp files pile up. Separately, clearing the shared map should not race with other threads using it.

Today, when GenerateTopLevelWrapperHeader is set and there is more than one input, the code calls Path.GetTempFileName and immediately passes it to Path.ChangeExtension to get the header name. GetTempFileName does not just return a name. It creates a zero-byte file at that path. Only the ".h" wrapper is written and later deleted, through File.Delete(inputFiles[0]) in the finally block. The original temp file is never touched again, so it leaks every time. I'll keep the GetTempFileName result in a local declared before the branch and delete it in the same finally block, inside the cleanupInputFiles guard, so it goes away on both success and failure. Because the guard is the same one, the local is only non-null when it is used. I'll update the comments to say that file is cleaned up too. A test should run the multi-input path, including one where the native call throws, and check that neither file is left in the temp directory.

Separately, Clear calls map.Clear() without a lock. Other accesses to map probably lock on it. I'll wrap the clear in lock (map), but whether every other access locks on the same object still needs a look.